Several tests in the job test class set up the same scene by hand: place a wall at a fresh spot, aim at it, and click to paint it with the brush. This duplication makes the tests noisier to read and easy to let drift apart. I want that setup expressed once and reused, with no change to what the tests check.

Today UndoAndRedo_FromTheirKeys and SavedPaint_IsShownAgain_WhenThePieceWakes both open with the same three steps. They call Wall(host, World.Spot()), then host.Hover(wall), then host.Click(0). Each test then reads the stored colour with Stored(wall) and goes on from there. Other tests in the file probably repeat the same steps, which still needs a look. I'll pull the steps into a private static helper next to Wall that returns the painted piece. Its doc comment should say that the hover is left in place, because callers depend on that. The saved-paint test clears it afterwards with host.Hover(null), and the undo test presses keys while the wall is still aimed at.

I'll keep the helper small. It takes only the host, uses the default prefab, and always uses a fresh spot. Adding parameters for prefab or position now would be guessing at needs I don't have. The tests keep their existing assertions, so nothing new needs testing. I just need to confirm the two rewritten tests still behave the same: the wall is placed, hovered and clicked in the same order as before.